In the English interface, the service and provider status fields still show Polish words such as "Uruchomiona", "Połączono" and "Nie skonfigurowano" instead of "Running", "Connected" and "Not configured". Both statuses should follow the selected language so English users can read them.

PolishService and PolishProviderStatus take a raw status string and map known values through Localization.T; anything unknown passes through unchanged. They currently match the English values "Running", "Connected"/"Online" and "Not configured". The strings that reach them are probably already the Polish words "Uruchomiona", "Połączono" and "Nie skonfigurowano", so no arm matches and the Polish text goes straight to the UI. I will change those arms to match the Polish inputs and leave the Localization.T outputs as they are. I prefer this to rewriting every producer to emit English, because these mappers already serve as the single translation point. "Stopped" and "Error" keep their current matches.

Edge cases: PolishService compares case-insensitively, but the provider switch uses exact, case-sensitive matching, so the diacritics have to match exactly. "Running", "Online" and "Connected" will no longer be translated. I still need to confirm that nothing emits them, or they would show in English in Polish mode. Tests should cover "Uruchomiona", "Połączono" and "Nie skonfigurowano" in both languages, check that "Stopped" and "Error" still translate, and check that unknown values pass through.